The 3D orbit view renders incorrectly. Dragging to rotate the camera makes it jump around erratically rather than turning smoothly. The zoom and perspective do not match the intended 50° vertical field of view. Asteroid belt particles land at scrambled positions along their orbits. Camera yaw, pitch, field of view and belt angles are all stored in degrees, and they should render as degrees so the view behaves predictably.

In OrbitCanvas, the camera angles _yaw and _pitch, the field of view FovDeg, and each belt particle's orbital angle (a0 plus 360 times years over r^1.5) are all in degrees. Each is multiplied by AstroMath.Rad before going into Math.Cos, Math.Sin and Math.Tan. From the name and the symptoms, Rad is probably the radians-to-degrees factor, roughly 57.3, not its inverse. That would turn a one-degree drag into dozens of radians, so the camera direction changes almost randomly. Math.Tan(FovDeg / 2 * Rad) would then give some arbitrary value, possibly negative, instead of tan 25°. The focal length would no longer be about 1.07 times the height, as the existing comment says it should be. It could even flip the projection. Belt particles would be spread by the same wrong factor.

The fix is to use AstroMath.Deg, which I expect is the degrees-to-radians factor, at all three sites: the yaw/pitch conversion, the _focal calculation, and the belt angle. I need to confirm in AstroMath that Deg really is π/180 and Rad is its inverse before relying on the names. I also want to check other callers in the project for the same mistake, even though nothing else needs to change for this view. A test should check that FovDeg of 50 gives a focal length close to 1.07 times ActualHeight. It should also check that yaw 0 and pitch 0 put the camera on the +x side of the target at distance _dist, and that yaw 90 puts it on +y.